The main window's button for starting a contract opening does nothing. The operator cannot type the total to collect, no opening is created on the server, and the opening panel never appears. Cancelling an opening already works, so the window has only half of the cycle. Clicking start should ask for the total, register the opening, and show its identifier, the total to collect and the amount collected. It should then lock the start button and enable cancel. Closing the dialog without a total must open nothing. Charge and check-in paths also need two things: the approved authorisation copied to the clipboard, and the reservation and contract number taken from today's newest contract PDF.

Several opening features already exist. BTN_CNC_APE_Click resets an opening, the identifier can be copied to the clipboard, and the closing handler refuses to shut the window while an opening is active. BTN_INI_APE is declared in the designer, but nothing here handles its click, so an opening can never start. The charge and check-in code probably also expects a helper that puts an authorisation on the clipboard and one that reads the reference and contract from the day's PDF. Neither exists yet, so that code probably does not build.

For the start handler, I mirror what the cancel handler undoes. I reuse the PedirImporteApertura dialog, which reports through Program.total_apertura. I set that field to zero before showing the dialog, so a stale value from an earlier opening cannot start a new one when the operator just closes the box. Only a total greater than zero goes to CreaIDE_Apertura. An empty response means no opening, and the panel stays hidden. Otherwise I parse id_apertura and identificador_apertura into Program and fill IDE_APE, TOT_TO_COB and TOT_COB as currency in the current culture. Then I show the labels, disable start and enable cancel. TOT_COB shows Program.total_apertura_cobrado as it stands, which I expect to be zero at that point, though that still needs a look. A malformed response would throw from JObject.Parse or int.Parse, and I am not guarding against that here.

For the PDF reading, I could write a second parser, but FacturarN already has ExtractTextFromPdf, GetContrato and ParseaPDF. Calling them keeps the two readings of a contract in step. The folder is the contracts directory plus year, two-digit month and two-digit day. I take the file with the newest LastWriteTime, which needs System.Linq.

The layouts decide the labels. When "GLOSARIO" appears, the contract label is "CONTRATO # :" and the reservation sits between "RES LOCAL. #:" and "CODIGO DE TARIFA:". Otherwise the label is "CONTRATO #:" and the reservation sits between "RES LOCAL#:" and "TARIFA:". The English layout uses "RENTAL RECORD #:" with "LOCAL RES#:" and "RATE CODE:". The contract is cut to its first eight characters.

Every failure falls into the catch, and the result is "|" with both parts empty. Those failures are a missing folder, no PDF (FirstOrDefault returns null), or a contract shorter than eight characters, where Substring throws before either part is assigned. A PDF in neither layout never enters a branch and gives the same empty result. I always assign Program.ncontrato, even to an empty string, so a previous contract is not recorded again on a later check-in. The clipboard helper is a single SetDataObject call on the authorisation string.

Tests should pin down the start flow. A positive total from the dialog shows the identifier and totals, disables start and enables cancel. Closing the dialog sends no request and changes nothing, and an empty server answer leaves the panel hidden. For the PDF reading, with no folder for today the result is "|" and Program.ncontrato becomes empty. Each of the three layouts should yield its reservation and an eight-character contract. The clipboard should hold the authorisation after an approved charge.